In the activity assistant, clicking a "Document" link in the GR_4 grid sometimes opens the wrong document, or none at all. GR_4 is grouped, so the clicked row is not the matching data row. The link should open the document on the line the user clicked.

Right now the link-press handler for the "Document" column reads "Type de document" and "Document" from currGrid.DataTable using pEvent.Row directly. GR_4 is a grouped grid. In a grouped grid the visible row index counts the group header rows, so it does not match the data table row. Once there is a group header row above the clicked line, pEvent.Row points at a different record, and the value found may not even be a valid document type for the CType to BoFormObjectEnum. The fix is to map the row once with currGrid.GetDataTableRowIndex and use that index for both reads, so the type and the key come from the same record.

I should also check whether other grids in this form are grouped and read DataTable values by grid row in the same way. A test should build data where the assistant shows several groups, for example activities on more than one dossier. It should then click a Document link in a later group and check that the form opened is the one for that row's type and key.